When a no-channel SDK payment is cancelled or fails, the Lua recharge callback is never called. The Lua side keeps waiting and never learns the outcome. Lua should always get its callback, with the recharge id and a flag saying whether the payment went through.

Right now rechargeNoneChannelCallFunc calls the registered rechargeCallBackFunc with luaRechargeSelf, rechargeFuncPara, the rid and a hard-coded true, then clears the callback and its parameter. The pay callback's OnCancel and OnFail only log a message, and OnFail even logs "LoginCallBack.OnFail" by mistake. So a declined or cancelled purchase leaves the Lua callback registered and never called, and the game cannot tell the player anything. I'll add a paid parameter to rechargeNoneChannelCallFunc that defaults to true. That way the existing caller keeps its current behaviour. Cancel and fail will pass false with the same rechargeID, and I'll fix the log text too.

Reusing the one helper means every path passes the same arguments and clears the callback the same way. I don't want a separate failure callback that Lua would need to register. Since the callback is set to null after it runs, a late second event can't call it twice. A test should register a callback and trigger a purchase that doesn't complete. It should then check that Lua gets the rid, paid false, and its own parameter table unchanged.